When components are exported to a spreadsheet, the add-on properties that were merged in from a spreadsheet are left out, even when the application is set to display them. Users who imported extra attributes for applications or composite applications expect to see them again on export, so that the file can be round-tripped or shared. Each property should appear as its own column, filled in for the components that have it and left blank for the rest.

Today the export builds a DataTable with the fixed component columns, plus an "Applications" column when there are composites, and writes one row per component. The add-on properties held in an XmlDocument on ApplEntity and CompositeApplEntity are never read, so they never reach the output. I only want to include them when ApplEntity.DisplayAddOnProperties is on, so the export follows the display setting. The column set has to be known before any row is written, so I first pass over all components to collect the union of element child names. Each name goes through XmlConvert.DecodeName, because the stored names are probably encoded to be valid XML. I skip non-element nodes, duplicates, and any name that would clash with an existing column such as "Name" or "Applications". A small helper returns the document for either entity type, and null for plain components.

In the row loop I look up the same document and set dr[column] from InnerText, but only for columns I registered, so a clashing name cannot overwrite a standard field. Documents that are null or have no DocumentElement are skipped in both passes. A test should export a mix of an application, a composite, and a plain component with different properties. It should check that there is one column per distinct decoded name, that the missing cells are empty, that the clash case keeps the built-in value, and that nothing is added when the display flag is off.